When an event panel is opened with fewer choices than it has choice buttons, the buttons without a choice stay visible, for example ones left over from an earlier event with more choices. Players can see or click stale choices. Only as many buttons as the event's choices should show.

HLUIEventPanel.Init walks gameEventData.ChoiceList and calls Init on the HLUIChoiceButton for each index. It never touches the buttons past ChoiceList.Count, so whatever they showed before, or their prefab default, stays on screen. The fix is to deactivate ChoiceButtons from ChoiceList.Count up to ChoiceButtons.Count right after the existing loop. I could destroy the extra buttons or rebuild the list. But the panel keeps a fixed ChoiceButtons collection, so hiding them is simpler and keeps them for reuse. I still need to check whether the panel, or some other code, turns a button back on when a later event has more choices. The current loop probably does not call SetActive(true), so that needs a look.

The test starts the game, finds the spawned UIEventPanel(Clone) and calls Init with one choice, ID 3. It asserts that Choice0 shows that choice's text, "打听消息", and that Game.Named("Choice1") returns null. That should hold because an inactive object is not found by name.